Saved chest prices never come back. A price list stored through the shop's chest price setter reads back as nothing, so the built-in default chest prices always win. Stored prices should be read back as they were saved, both right away and on the next start. A missing or empty saved list should still keep the defaults.

Right now setPriceInformation stores JsonUtility.ToJson(chests) straight from the array, and getPriceInformation calls JsonUtility.FromJson on a ChestItem[] with an empty-string default. The existing comment already admits that JsonUtility does not parse a bare top-level array. So the read fails every time and falls into the null-or-empty branch, which keeps the defaults. The write side has the same limit, since JsonUtility only serializes objects. I'll wrap the array in a small private serializable class holding a single value field. I'll use it on both sides so the format is symmetric. The read default becomes "{}", which gives a null value and still hits the existing fallback. I'm doing the same thing for the armor catalog in ShopArmorList, and that class also has to drop its cached _armors after saving.

One edge case: anything already saved in the old format was probably written as "{}" or not parsed anyway, so it just falls back to the defaults. A test should save a non-default chest list and check that getPriceInformation returns it, then restore the previous list afterwards.